The Imprint screen and several other settings view models no longer build cleanly. The colors interface they use through `_colors` is now reached under a separate interfaces namespace, so the bare `IColors` name is probably ambiguous. The constructors of `SettingsListModel` and `SettingsItemData` have also changed shape, and the existing calls no longer match them. Each screen should compile again and show exactly the same rows as before: the same text, colors, arrow and help images, separators and enabled state. The Imprint list must stay legal notice, intended use, privacy policy, then terms and conditions.

The Imprint view model builds `ImprintList` fresh and then fills it with four rows. Each row is a `SettingsItemData` that gets an empty title, a localized label from `UpdateLocalizedText`, `_colors.PrimaryContentColor`, "ic_arrow_right.png", "Help_normal.png" and a trailing `true` for enabled. That data is wrapped in a `SettingsListModel` with a cell id, `SettingsCellType.TextAndImage` and `shouldShowSeparator: true`. The file imports `DRALADEX.Core.Views.Utilities`, and that import is probably where `IColors` used to resolve.

There are two causes. First, `IColors` now also lives under `DRALADEX.Core.Interfaces.Views.Utilities`. With both namespaces in play, the bare name is probably ambiguous or points at the wrong type. Second, `SettingsListModel` appears to take a fifth argument now, and its third parameter is probably no longer named `shouldShowSeparator`. `SettingsItemData` probably has more than one constructor, so a trailing positional bool may bind poorly or not at all. The power-on-delay, low-battery-interval and hearing-aid settings view models make the same calls, so they break the same way.

For the colors, I'll add a using alias that binds `IColors` to the interfaces namespace. I won't drop the `DRALADEX.Core.Views.Utilities` import, because the file probably still uses other types from it. An alias settles the ambiguity in one line and leaves every `_colors` reference untouched. Fully qualifying the field type would also work, but the alias repeats cleanly across the other view models and keeps their imports alike.

For the constructors, I'll name the last `SettingsItemData` argument `isEnabled:`. That ties the intent to a parameter name rather than to its position. For `SettingsListModel` I'll pass the separator flag as a plain `true` in third place and add `null` as the fifth argument. I'm dropping the `shouldShowSeparator:` name because it likely no longer matches the parameter.

I still need to check the current `SettingsListModel` signature. The third slot must still be the separator flag, and `null` must be an acceptable "nothing extra" value for the new fifth parameter. If that parameter later drives behaviour, such as a tap command or a nested list, passing `null` has to keep the old behaviour and not crash during binding. The comment about `SettingsCellId.IntendUse` still holds: `OnItemSelected` matches on that same value, so I'm leaving it alone.

Outside this file, the other view models that build settings rows need the same alias and call updates. The ones that construct `SettingsItemData` through its shorter overload, such as the Bluetooth mode cell, need a separate look to confirm which overload they land on. There are probably more callers in files I haven't touched yet, and a full build will find them.

A test should build the Imprint view model and assert a few things: `ImprintList` has four entries in the order legal notice, intended use, privacy policy, terms and conditions; each entry has the expected `SettingsCellId`; each is `TextAndImage` with the separator enabled; and each has `IsEnabled` set true. A second check should confirm the row text color equals `_colors.PrimaryContentColor` from a stubbed interface-namespace `IColors`. That catches any binding to the wrong colors type.